When a file is opened from the grid and another main window already has that file open, that window's preview is suspended and stays suspended for users who normally see previews. It is resumed only when the user has previews turned off, which is backwards. The preview should come back exactly when the user has previews enabled.

The handler walks Application.Current.Windows looking for a MainWindow whose view model already has the selected file. When it finds one, it stores that window's DoNotShowFilePreview value in doNotShowFilePreview and calls SuspendFilePreview. Then it sets FilePath on the OpenFileViewModel. Afterwards it calls ResumeFilePreview only if doNotShowFilePreview is true. So the resume runs for users who turned the preview off, and the preview is never restored for users who want it. The comment above the loop says the same wrong thing, so I'll fix it too.

Negating the flag on its own would be enough in practice. Still, I'd rather track explicitly that a suspend happened, with a previewSuspended local. Then resume is paired with an actual suspend and does not rely only on targetWindow being non-null, which is awkward because that variable is assigned inside the loop. A test should check three cases. With the flag false, resume is called. With it true, resume is not called. With no matching window, neither suspend nor resume is called.